The tree list display control in the takeoff list palette is hard to read in several places because of misleading or meaningless local names and needless temporaries. Examples are a pen called "gray" that draws solid black, a flag called `iscontinure`, a redundant cast in the tooltip builder, throwaway `Point` copies, and a temp variable that is only returned. Related toolbar and menu-state code is being tidied the same way. I want the control cleaned up so its intent is clear to the next reader. Behaviour must stay exactly the same: tooltips, drag-and-drop line drawing, and selection handling on mouse down.

This is a readability pass with no change in behaviour. In the tooltip builder, the method already reads `obj` and returns early for some cases. It then casts `obj as ITakeoffObject` into `takeoffObject` and uses only that from then on: for `NameOfType`, the `IUndefinedTakeoffObject` check, `Parent`, the calculator lookup, `CalculateSectionQuantity` and `Quantity1`. If `obj` is already typed so that these members resolve, the cast adds nothing. It is also worse than nothing, because a failed `as` would leave a null that is dereferenced right away. I need to confirm the parameter's declared type before I rely on `obj` directly. The new code has to compile against it, which is the check that the members are really there.

The other spots are naming and needless temporaries. `DrawDragDropLines` builds `penGray` with `Brushes.Black` and width 2, next to a 1-pixel dashed pen. The name lies, so I'm calling it `penSolid`, which matches its role as the solid middle line. In `OnMouseDown`, `iscontinure` is set when the click lands on the focused node's indicator bounds or on an empty row. After `base.OnMouseDown`, that flag is what clears `Selection` and rebuilds it from `mPreSelection`. `restorePreSelection` says exactly that. The comparison `== true` stays as it is, so the condition is unchanged.

In the drag-over handling there are two branches, and each declares `tmpPoint` from `ClientRectangle.X/Y`. In the first branch only its `Y` is used, so I can use `ClientRectangle.Y` directly in the same expression, plus `ColumnPanelRowHeight`, minus `RowHeight / 2`, plus 2. In the `InsertAsLastOfAll` branch `tmpPoint` is never read at all, so it goes. In the paint override, `tmPoint` is just a field-by-field copy of `mDragDropLocation`. That location is probably a `Point`, and since `Point` is a value type, passing the field straight to `DrawDragDropLines` gives the method the same value. The helper that returns `node.Tag as NodeExtraProperties` through a temp can simply return the expression.

I considered going further, for example disposing the pens or restructuring the drag-position logic. I'm deliberately not touching those here. Mixing a behavioural fix into a rename pass makes review harder, and the point of this work is that a reader can diff it and see nothing semantic moved. Sibling files get the same treatment in the same spirit. The toolbar's `testEditableControl_Enter/Leave` handlers become `EditableControl_*`. Redundant `(int)` casts on literal combo items go. Single-use bool temps are inlined, and `SetItemVisible`'s `enabled` parameter becomes `visible`. A menu-state `e` becomes `enabled`, and an event backing field `dw` becomes `mInvoked`.

The renamed handlers in the toolbar must be renamed at their declarations too, or the subscriptions won't compile. I should search for any other subscriber or reflection-based reference to the old names. The private fields and locals have no outside callers, but a quick search for the old identifiers across the solution is cheap.

For verification, existing behaviour is what a test should pin down. The tooltip map should still contain the type line for every object. For objects whose parent is an `ITakeoffItem` and that are not undefined, it should still contain the quantity lines. A click on the focused node's indicator, or on an empty row, should still end with the prior multi-selection restored. The drag insertion line should still land at the same vertical position for both the first-of-all and last-of-all cases.